The models and view data cannot report validation problems to the bindings that show them, so an invalid entry cannot be flagged at the field where it was typed. Every model should be able to say which of its properties is invalid and why, with one message for the whole object.

Base currently gives the models and view data change notification through INotifyPropertyChanged, plus the types and formats that the whole program shares, and nothing else. Bindings therefore have no standard way to ask an object whether a property is valid. I want Base to implement IDataErrorInfo. It sits in System.ComponentModel, which the file already imports, and bindings query it per property. The per-property indexer calls a virtual GetValidationError that returns null by default, so every existing subclass stays valid until it overrides the method. Error returns a settable ErrorMessage, which gives the whole object one summary message.

ErrorMessage is a plain auto-property that raises no change notification. VIN already declares its own ErrorMessage, and if BaseModelData derives from Base, which is probable, VIN's property hides the new one. That needs a look: either remove VIN's copy or mark it new. A test should check three things: a plain Base returns null for any property name, Error reflects ErrorMessage, and a subclass override surfaces its message through the indexer.